The LorviZa.ViewModels.Contents project does not build. One handler, which toggles detection filters for a camera and then re-runs detection inside a progress dialog, calls placement and message members that nothing in the project defines. The project needs to compile again without changing any behaviour the UI actually uses.

The method at the end of this view model class sets every detection filter for a camera on or off to match its activate checkbox. It then runs detection again inside a progress dialog titled with the "O_CAM_FP_Detecting" text and an abort button. Its body goes through AutoPlacement, StartAutoPlacement and EdidManager, and through messages that no part of the project defines, so the class cannot compile. As far as I can tell, nothing binds FilterCheckedCommand, so no binding reaches this code. I still need to confirm that in the XAML.

I could write stub definitions for the missing members. That would invent placement behaviour I can't verify. Instead I'll wrap the whole method in #if false with a comment saying why it is left out. The sibling auto-adjust view model and the exposure-balance helper get the same treatment, so the approach stays consistent. A check should confirm the project builds and that no view references FilterCheckedCommand.